Every place in the data access layer that hands a data element value to ProcessDataElementValue passes an explicit null as the last argument. It does this in the grouped, sub-grouped and plain field paths, including the special case for element 100240 ("Number"). That trailing null carries no information and makes the calls noisy. The parameter it fills appears to be going away or becoming optional. The calls should be brought in line with the simpler signature, and the values written into field rows must stay exactly the same.

Right now each call site builds or locates a TblFieldData row, sets GroupID and, where it applies, SubGroupIndex (i + 1), and then calls ProcessDataElementValue with the source row, fieldRow, dop, ds, tManager and a literal null. None of the call sites I'm touching ever passes anything other than null in that last slot. So the parameter is dead weight here. It only invites confusion about whether some caller is supposed to supply a real value.

I'm dropping the trailing null at each of these call sites: the grouped branch, the new-field-row branch, the sub-group loops, the single-field path, and the Number (100240) branch. I'm not inventing a placeholder. The method declaration needs a look. Either the parameter is removed outright, or it becomes optional with a default of null. Which one I pick decides whether other callers in the project still compile. If any caller anywhere passes a non-null value, a default-null optional parameter keeps them working while these calls shrink. If none do, removing the parameter and the branch that handles it is cleaner. I'll search for every caller before deciding. Overload resolution also needs a check, so that a five-argument call cannot bind to some other overload by accident.

Behaviour should not change at all. A test should run the group, sub-group and Number paths through this code and assert that the resulting TblFieldData rows have the same GroupID, SubGroupIndex and values as before. The else branch beside the Number case keeps its current handling.